Several service implementations, among them the advanced and learning-hub option pages, are not registered with the extension's own dependency-injection container under the interfaces they implement. Consumers cannot resolve them through that container. Each service should be discoverable under its contract so resolution works consistently across the package.

In this file, the partial classes AdvancedOptions and LearningHubOptions carry no attribute that tells our dependency-injection layer which contract they fulfil. The parts of these partial classes in this file hold generated-looking members such as dbv and dgg, and the file also has a no-op AcquireAccess. It is unclear why these member names look the way they do, and I am leaving them untouched. What is missing is an export declaration. The sibling option classes (AspectExplorerOptions, CodeEditorOptions, DebuggerOptions) are getting the same OwnExport treatment. I add OwnExport with IAdvancedOptions and ILearningHubOptions to these partials, plus the using for PostSharp.VisualStudio.Abstractions.DependencyInjection. Since the classes are partial, the attribute can sit on this part.

I write IAdvancedOptions fully qualified. The short name may be ambiguous here, or its namespace may not be imported, so ILearningHubOptions probably resolves from the current scope. Classes that already carry System.Composition exports keep them, because MEF still uses those. A test should resolve each listed interface from the container and check that it returns the expected concrete type.